The building-panel tests in the Comms tests have fallen behind the game. The outpost guard test still drives the generic troop selector grid. That path no longer applies, because choosing an outpost's guard now opens the outpost's own selector, which lists only the troops free to guard it. The castle's Stats tooltip is not covered, and neither is the troop ship panel. Update the outpost test so it goes through the outpost selector. Add coverage for the castle tooltip's health comparison with the next level, and for the troop ship panel's capacity readout and its Change button.

Today the outpost test clicks "Change" and expects a TroopSelectorDialog. It then picks the TroopSelectorGridItem whose troop id is "trooper-1". But TroopSelectorDialog.ShowForTroopOutpost now hands off to OutpostTroopSelectorDialog.Show(building, onChosen), so the dialog it looks for never appears. I change it to expect OutpostTroopSelectorDialog and click its only OutpostTroopSelectorItem. Using Single() asserts that the fixture offers exactly one eligible troop. I keep the existing checks on the sent ReqAssignTroopToBuilding (building id and "trooper-1") and on outpost.GetAssignedTroop(). Those checks show that the new selector still routes the choice through the same callback.

Two panels are missing tests, so I add one for each. For the castle, I select "castle-1" and run two frames so the HUD can build its panel. Then I fetch CanvasCtxCastle, click "Stats", and read the title and description from StatsTooltip.DisplayedTooltip. Pinning the full description string covers several things at once: the health delta against the next level ("Health: 2,000 (+1,000)"), number grouping, the newline layout, and the one-decimal range. The expected values have to match the fixture's castle-1 config, and I should confirm that against the test data.

For the troop ship, I select "troopship-1" and check the CanvasCtxShuttle labels "Capacity", "Squads" and "SquadSize/Value". The expected strings are "Holds 3 Transformers", "1 Squads" and "3". The plural "1 Squads" looks odd, but I assert what the panel currently renders. I also check that "Change" opens a BattleSetupTroopSelector; asserting that the dialog is current is enough to pin the navigation. Related coverage for hidden traps and the username field is updated alongside this, but in other test files.